Several Cargo screens in RENRILIA.Cargo.WinCargo open customs-job forms (import, export, and the third export form used when no customs mode is set) by constructing the WinCustom form classes directly. This means WinCargo needs a compile-time reference to the WinCustom assembly. We want these screens to open the same forms, with the same mode and id, without WinCargo depending on WinCustom at build time. That keeps the modules decoupled and lets them be built and deployed separately. Behaviour seen by the user must not change.

Right now this handler picks one of three forms in RENRILIA.Cargo.WinCustom. When CustomMode is "进口报关" or "进境报关" it creates frmImportJob with mode "M". Otherwise it creates frmExportJob with mode "V". In the outer else branch it creates frmExportJobYuanChangDiZheng, also with mode "V". In each case it sets MdiParent and id from UTECustomJobID.Text. Each form is built with `new` on its concrete type, and that is the only thing tying this file to the WinCustom assembly.

The code only touches MdiParent, mode and id, so the concrete type isn't needed. I'll declare each variable as RENRILIA.Base.WinMain.frmBaseMng and get the instance from RENRILIA.Base.WinMain.Helper.CreateForm, passing the dll name "RENRILIA.Cargo.WinCustom.dll" and the full type name, then cast the result. I'm assuming mode and id are reachable through frmBaseMng. I should confirm that, along with whatever the lines after id do with the form, because any member that exists only on the concrete class would no longer compile. I could write a local interface or use reflection here, but CreateForm and frmBaseMng already live in the shared base. Using them gives every caller the same path.

The same switch appears in the sibling WinCargo screens, including the frmExportJobTorveRel variant and the WinTruck frmPickCarTruckJobMng launch. All of them have to change together, and after that the project references can be dropped. The type-name strings are the new failure point: a typo, or a missing dll at runtime, now shows up at runtime instead of at compile time. A test should open each branch and check that the expected form type appears with the right mode and id.